The farm page has a remove icon on each farm tab, but removing a farm from that page does not work for both kinds of farm. A website farm should be removed on its website. A local farm should be dropped from the local list and the removal saved, so it does not reappear after a restart.

The store already knows the two origins. Website farms go through _authentication.RemoveFarmAsync, which takes the connection id, main RokId, RokId and the linked flag. Local farms have RemoveLocalFarm, which probably also clears the farm's recurring checklist state, though I still need to check that. The farm page needs a single entry point so it doesn't have to branch on Origin itself. Any farm not marked FarmOrigin.Local goes to the website. A local farm gets removed, then _settings.SaveAsync runs, and the method returns a successful FarmSyncResult with the current _farms. I'm not going to fall back to removing a website farm locally when the website call fails, because the next sync would just bring it back.

The test should load settings that hold two local farms plus a recurring checklist entry for one of them. Removing that farm should succeed and drop its checklist key. Removing a website-origin farm while not signed in should fail and leave the other local farm untouched. Reloading the settings from disk should show only the kept farm.